The server code that creates the scheduled auto-update status entry does not build, because the task type it uses cannot be resolved where it is written. Monitors should show auto-triggered auto-updates as a scheduled job of the auto-update task type.

When the auto-update item list is first set up, the server makes a fresh client id and builds a GuiStatusInfo in the Scheduled state, with empty strings, zero progress and isAutoTriggered true. It then adds that item to _autoUpdateChangedGuiItemList. The task type is written as a bare TaskType.AUTOUPDATE. But TaskType is an enum nested inside GuiStatusInfo in the GUI contract. Elsewhere a using that named the GuiStatusInfo class as if it were a namespace is being replaced with the plain Pritatro.Common.GuiWcfContract namespace. So the bare name probably does not resolve here.

The contract enum now carries the auto-update member. I will qualify the reference as GuiStatusInfo.TaskType.AUTOUPDATE. I prefer that to a type alias or a using static, because the nested type stays explicit at this one call site. GuiState.Scheduled stays unqualified, and I still need to check how it resolves in this file. The other arguments stay the same. A test should build this entry and check that its task type is the auto-update member, its state is Scheduled and it is marked auto-triggered.